When a booking is saved with several sets, only the set that comes last in the list is kept, and the others are lost. A booking should keep every set it was given, so saving it must not discard its earlier links.

Right now the loop over `_bookingsSets` runs the DELETE on `BuchungSaetze` for each entry's `BuchungId` and then inserts that entry. When two entries share a booking, the second DELETE wipes out the row the first pass just wrote, and only the last set remains. I still want the delete-then-insert approach so that stale links get replaced. I only need the delete to happen once per booking, before that booking's first set. I'll track the ids I've already deleted in a `HashSet<int>` and run the DELETE only when `Add` returns true. I'm not restructuring into a separate delete pass, which keeps this small and in line with the sibling repositories getting the same fix. The unused `GalriRo.Helpers` using also goes.

Some problems stay as they are. Entries accumulated from earlier calls are still rewritten on every save, and parameters are still added anew on each pass on the same command. That last point probably deserves a look later. A test should save one booking with two sets, save two bookings with one set each, and check that all rows are stored. Re-saving a booking should replace its old rows and not leave duplicates.